In the Eldafen SOAP client (`ServicesService`), every asynchronous operation stores its completion handlers in a private delegate field with a two-letter name such as `pn`, `po` or `qa`. Nothing links that name to its operation. Reading or changing a completion callback means tracing each one back to its event accessor.

I want each backing field to carry a name that clearly belongs to its operation's completion event. This should apply consistently everywhere the class is split across files. Completion behaviour must not change: how handlers are added, removed and invoked stays exactly as it is.

Each `On...OperationCompleted` callback works the same way. It checks a private delegate field for null, casts its argument to `InvokeCompletedEventArgs`, and invokes the field. Operations that return a value get typed event args carrying `Results`. Void operations get a plain `AsyncCompletedEventArgs` with `Error`, `Cancelled` and `UserState`. The public events, such as `ImgMangetUploadImageAmountCompleted`, use explicit add and remove accessors that combine into and remove from those same fields. The fields themselves have opaque two-letter names (`pn` through `pz`, `qa` through `qf` here, and others like `yn`, `nk`, `zm` elsewhere). It is unclear what each one belongs to without cross-referencing.

The fix is a rename. It must reach three kinds of places in the partial class: the field declarations, the event accessors, and the completion callbacks. All three are spread over several files, and they must agree exactly or the class will not compile. I will rename every occurrence in every file together. I will not touch any type, signature or control flow.

For the naming scheme I use the public event's name plus `Event`, for example `ImgMancheckUpdateCompletedEvent` behind `ImgMancheckUpdateCompleted`. I cannot reuse the bare event name, because the public event with explicit accessors already occupies it. The suffix makes the pairing obvious at a glance.

The code suggests another option: turning these into field-like events and dropping the accessors entirely. That changes more surface than the task needs. The accessors also carry comments about duplicate adds and removal order, which I want to keep next to the code they describe. So the explicit accessors stay.

I keep each operation's original casing, even where it starts lowercase. That gives names like `imageAuditCheckCompletedEvent`, `getimageAuditInfoCompletedEvent` and `getImageListInfoHFCompletedEvent`. Normalising the casing would break the one-to-one match with the event names.

Before settling on the names, I have to check that no existing member of `ServicesService` already uses any of them. The class is large and split across files, so a collision is possible. I should also search the project for anything that reaches these fields by string, such as reflection. If something does, it would silently stop working after the rename; that probably doesn't exist, but it needs a look.

The behaviour has to stay identical. The null check still drops a completion, including any `Error`, when no handler is attached. The cast is still unconditional. The arguments are still passed through unchanged.

A test should subscribe a handler to a value-returning operation and confirm it receives the results, error, cancel flag and user state. A second test should do the same for a void operation and check it receives plain `AsyncCompletedEventArgs`. Further tests should confirm that removing the handler stops delivery, and that a completion with no subscriber does not throw. Beyond that, the main guarantee is that the whole partial class compiles cleanly with every field, accessor and callback consistent.